The async proxies for the PC Health Center and Energy Saver services each hand-write the same wrapper logic. That logic validates the service and the worker, queues writes on the shared AsyncWorker under a lock, and makes reads wait for queued writes before taking the lock. Every new proxy has to copy it again, and a fix made in one proxy can quietly miss another. The proxies should share one implementation of this behaviour while keeping their public interfaces and their behaviour exactly as they are.

PCHealthCenterAsyncProxy currently holds its own _service, _worker and _lock. GetTasks calls _worker.WaitForCompletion() and then reads under the lock. SaveTask and RestoreDefaults queue a lambda that takes the lock and calls the service. EnergySaverAsyncProxy repeats this almost line for line, and both carry the same doc comment. I want one generic abstract base, parameterized on the service interface. It keeps the fields, the null checks and the doc comment, and it offers a protected Read<T>(Func<TService, T>) and a protected Write(Action<TService>). I choose a base class over a helper object because each proxy already implements exactly one service interface. Inheriting keeps the constructors as simple passthroughs, and the interface methods shrink to one-liners.

The edge cases are already handled by the proxies, and I need to keep them intact. SaveTask still validates task and clones it before queueing, so the deferred write does not see later changes by the caller. The Energy Saver proxy still deep-copies the schedule list. Those copies stay in the derived classes and are captured by the Write lambda. I should make sure the SleepEnabled property getter goes through Read too. I also need to look at whether any other proxies in the namespace follow the same pattern and should move to the base. Tests should pin down that a read blocks until earlier queued writes finish, that writes go to the service on the worker rather than inline, and that null constructor arguments still throw.